Every test file and the demo program each build components their own way. Some use Scene.Add, and Program has a private Add helper that creates an inactive object, applies inspector values, then activates it. I want one shared way to load a configured component, so the wake-up order is the same everywhere and the copies stop drifting apart.

Right now Program.Add makes a GameObject named after the type and calls SetActive(false). It then adds the component, runs the inspector callback, and calls SetActive(true), so Awake sees the configured fields. The tests reach for Scene.Add instead, which probably does the same thing in its own copy. Two helpers for one job means the "fields set before wake" rule can quietly differ between the demo and the tests. I'm putting this on Engine, as Engine.Load, because Engine already owns Reset and Run. Scene.Part and Program's Part stay as they are, since plain parts have no behaviour that needs ordering.

In this test, LivesCountDownRefillAndDecrement, the LifeController is created through Engine.Load with its lifes, time and lifesObject set before it wakes. It then runs 0.02f and checks "3" and "04:30". That does not pin down whether LifeController reads its references during startup or later. Every other Scene.Add call in the UI and shop tests, plus Program's Add calls, moves over too. Nested loads, such as the PageScroll created inside the ShopController callback, have to keep working. Whether Scene.Add is now unused and can be deleted still needs a look.